The inactivity timeout fires even while someone is actively using the app. Only explicit resets keep it alive, so typing, clicking or scrolling in the app's windows does not count as activity. Real user input should hold off the idle event so that screens don't close under an active user.

Right now ActivityMonitor only restarts its countdown on Reset, Enable or a threshold change. Everything else relies on callers remembering to call Reset. The tutorial does this on every callback, which hides the gap there. Ordinary keyboard and mouse use never resets the timer. I want genuine user input to count. I'll hook InputManager.Current.PreProcessInput in the constructor and call Reset when the staging item's routed event is PreviewKeyDown, PreviewMouseDown or PreviewMouseWheel. I'm leaving out mouse moves on purpose, because a jittery or idle mouse should not keep the app awake. InputManager.Current is per-thread, so this only sees input for windows on the creating thread's dispatcher. The class summary needs to say that. Reset runs on the UI thread while OnTimer runs on a timer thread, so I should probably check that Reset is safe to call from both.

Since input now resets the monitor by itself, the tutorial no longer needs to reset on every callback. It should reset only on PassGood or PassPoor results, so that other callback types do not keep it open, and its doc comment should change to match. A test should confirm that a key down, mouse down or wheel event postpones UserIdleEvent, and that a bare mouse move does not.